When the query type is changed in the dashboard data connection configuration, the time range (from/to) does not follow it. It is rebuilt for the previous query type. Switching to a monthly query type should give this month to next month. Right now users get a stale range.

Today combox_querytype_SelectedValueChanged checks only that _Tmpinfos is not null. It then calls HandleFixTimeSelection and RefreshInfos(true), which rebuild the from/to values from _Tmpinfos. The binding writes the new query type into _Tmpinfos.QueryTypeID only after this handler has run. So the rebuild reads the old QueryTypeID, and the range matches the type the user just left. I could move the recalculation to a later event or force the binding to write first. The simpler fix is to read the combo's SelectedValue and assign it to QueryTypeID before rebuilding. I'll write the comment to say why.

SelectedValue can be null while the data source is being set up, and the value is a decimal, so I'm adding a null guard before the cast. A test should bind infos with QueryTypeID 1002 and an offset time config, then set the combo to 1004m. It should assert that FromTimestamp and ToTimestamp become the first of this month and the first of next month.